The vertical look sensitivity property in the player camera/look script is misspelled as `sensitivitY`. It is inconsistent with its horizontal counterpart, hard to search for, and easy to mistype. It should be spelled correctly and consistently, and the look behaviour must stay exactly the same.

The class exposes a vertical sensitivity property, `sensitivitY`, that reads and writes the "SY" PlayerPrefs key with a default of 0.1f. `OnChangeYSensitivity` assigns to it, and `Update` multiplies `inputManager.LookAroundDirection.y` by it before clamping `rotationY` between `minDownDirection` and `maxUpDirection`. The name drops the "y" of "sensitivity", so it reads oddly next to the X property, which uses the "SX" key. I am renaming it to `sensitivityY` and updating the two references in this file. I am keeping the "SY" key unchanged so saved player settings still load.

This is a public property, so other scripts, such as a settings UI, might reference the old name. A quick search for the old name will confirm nothing else breaks compilation. There is no behavioural change to test beyond the project compiling and the Y sensitivity slider still taking effect.